When the saved look is applied (character plus head and body skins), the wrong character is selected, or none at all if the last skin lookup finds nothing. The player's chosen character and its skins should come back exactly as saved, including after a restart.

In this branch `data_` is reused for three lookups. First it holds the character entry, then the result of `GetHeadData(headSN)`, then the body entry. `SetCharacter` is called only at the very end, with `data_.SN`. By that point `data_` holds the body lookup, so the character gets a body item's SN. If that lookup returned null, `data_.SN` throws. The cause is the reused variable being read after it has been overwritten.

I will call `SetCharacter(charSN)` right after the character data is stored, before the head and body lookups. That uses the character's own serial number and does not depend on `data_` at all. It also runs `SetHead` and `SetBody` after the character is in place, which probably stops the character switch from resetting the skins just applied. A test should buy and equip skins, restart, and check that the same character, head and body animations are shown. It should also cover a missing body entry.